When a hero is built, the hat and the left and right shoulder pieces are parented to their mounts and placed at the mount's position, but they don't reliably take the mount's orientation. They can come out facing the wrong way depending on how Unity reads their rotation. Each piece should line up with its mount, the same way it already matches the mount's position.

In BuildHero, each attached item gets its parent set to a mount, then a zero localPosition, then a world rotation set to new Quaternion(0,0,0,0), then a unit localScale. An all-zero quaternion is not a valid rotation. So the world orientation the hat or shoulder ends up with depends on how Unity handles that value, not on the mount. Even a valid identity in world space would be wrong, because it ignores the mount's own rotation. For pieces hanging off an animated or rotated skeleton, that is the visible bug. The existing comment at the hat admits as much.

I'll set localRotation to Quaternion.identity on the hat, shoulderL and shoulderR. This keeps the pattern of the position and scale lines, which are already local, so each item fully inherits the mount's transform. I'll update the hat's comment to match. Other attachment sites in this class probably use the same zero-quaternion pattern and still need a look. A test should build a hero with a rotated mount and check that each item's world rotation equals its mount's.